Several numerical routines return wrong results without any warning. The Slepian taper setup loses half-values. The long-filter FFT path can choose a transform shorter than the output, so the result wraps around. A routine that fails inside its try block still does not report failure. Results must be correct, and failures must be reported as failures.

In the taper routine, the off-diagonal term e[k - 1] is computed as k * (N - k) / 2. Because k and N are probably both integers, this divides as integers. Whenever k * (N - k) is odd, the half is lost, so the tridiagonal matrix and its eigenvectors come out slightly wrong. Dividing by 2.0 keeps the value exact. In the filtering routine, when b_len >= x_len, the FFT size is 2 raised to Math.Round of log2(b_len + x_len - 1). Rounding can go down: a full length of 5 gives 4. The circular convolution then aliases the tail onto the start. Taking the ceiling gives the smallest power of two that holds the whole linear convolution. It costs at most one doubling in size.

The catch block near the end swallows the exception but never sets successful to false. So a failure probably reaches the caller looking like success. The same fix is being made in a sibling routine.

Tests should check three things. The e values for an odd k * (N - k) should keep their half. The long-filter output should match direct convolution for lengths where rounding would go down. A forced exception should leave successful false.